Clicks near the right-top corner of a rounded shape are hit-tested inconsistently. The quadrant check uses the second corner radius, but the oval tested inside it is sized from the first radius. When the two radii differ, clicks there are accepted or rejected wrongly. Both should use the same radius.

In the corner hit-testing, the right-top branch first asks whether ptTest lies within physicalCornerRadius2 of r.Right and r.Top. It then reuses rt1, which is sized from physicalCornerRadius1, placing it at r.Right minus twice radius 1, and calls HitTestOval. The existing comment admits this mismatch. When radius 2 is larger than radius 1, points in the band between them enter the branch but are tested against a smaller oval that doesn't fit the region. When radius 2 is smaller, part of the radius-1 corner skips the oval test and falls through to whatever comes next. I can't be sure which one is intended for this corner.

The least disruptive fix is to make the quadrant check use physicalCornerRadius1, matching the rt1 it already reuses, and correct the comment. The other option would be to build a radius-2 rectangle for this corner. That would change the shape geometry, and I'd first need to confirm what radius 2 is meant for elsewhere, so I'm not doing it now. A test should use unequal radii and check that points just inside and just outside the radius-1 corner arc at the right-top give the right result.